The gradient color picker has no sensible starting state when its bound value is empty or null. It should then show a default gradient (red to blue, left to right) so users have something to edit. That default must stay internal to the picker and must not be written back to the parent. The parent treats a null value as "use the configured background", so pushing the default would silently override that setting.

Today `OnInitialized` calls `UpdateGradientFromValue()`, which parses the `Value` property. If `Value` is null or whitespace, or does not contain "gradient", it returns early, so the picker starts with whatever `GradientType` and stops it had by default. The simple way to seed a default is to assign a gradient string to `Value`. I can't do that: the `Value` setter stores into `_value` and calls `ValueChanged.InvokeAsync`, which tells the parent about a value the user never chose. For the parent, null means "configured background", so that fallback would be lost.

So I'll have the parser take the string it should read as a parameter. It no longer reads the property. The setter passes its incoming `value`, and parsing there stays as it is. `OnInitialized` passes the real `Value` when it is set. When it is blank, it passes the literal "linear-gradient(to right, #ff0000 0%, #0000ff 100%)", which fills the picker's internal state without touching `_value` or raising `ValueChanged`. Inside the method, every use of `Value` has to switch to the parameter: the guards, the type split, and the substring between the first '(' and the last ')'. Otherwise parsing the default would still read the null property.

A test should pin down three things. A null initial value shows a linear, "to right" gradient with stops #ff0000 at 0 and #0000ff at 100. `ValueChanged` does not fire during initialization. A non-empty initial gradient is still parsed as before.